When the dog shop first opens, the "watch" prompt (DogWatch) shows up straight away, even when it should not be offered yet. The rate/watch choice on first load also seems to ignore the death-count rule. Entering the shop should show these prompts only when they are actually due.

In Start, `updateCoins()` and `loadDogInformation(currentDog)` run before `canShowRate` is set from `deathCount` and `set.showRateMeAfterDeath`. The first time the dog information loads, the rate branch therefore probably sees the default value of `canShowRate` and not the real one. Moving those two calls below that assignment is simpler than computing the flag inside `loadDogInformation`. The comment already explains why it cannot move to Awake: it needs `set`. I will keep `set` loading first.

The second problem is in the else branch. It hides `rateObject` but always calls `watchObject.SetActive(true)`. Showing the watch prompt should follow `watchPromtShowed`, so I will pass that flag in. I am not clear on its exact meaning from the name, and I still need to check where it is set and whether it is ready by the time Start runs. The shop test should load "dogshop" with 600 coins, step once, and assert that "DogWatch" is not shown before any taps.